When zone maps are restored from a saved layout under Mono, moving a zone widget leaves a stale copy of it painted on the map at its old spot. We need the map to show only its background there, and a test helper that can check what's actually on screen.

Until now the tests compare pixels with the bitmap helpers in Program, such as CentrePixel on an Image, and that only tells me what a control's image holds, not what the X server ends up drawing. The bug is a leftover window on screen, so I need to read the real screen. I'll add a ScreenPixel helper next to CentrePixel. It copies a single pixel with Graphics.CopyFromScreen at the control's PointToScreen of the point, then reads it back from a 1×1 Bitmap. Both the bitmap and the Graphics are disposed.

The cause is probably in MainForm. It calls frmZoneMaps.Show(dockPanel, DockState.Document) even when a persistString exists, so dockPanel.LoadFromXml later moves the form after its windows are already made. I'll only Show when persistString is Nothing. The tests should pin both sides. A widget moved after a layout restore must leave the map's BackgroundImage pixel visible on screen at its old spot. A shift-drag selection rectangle over a widget must not hide that widget's screen pixel. Screen capture needs a pump so painting can finish first.